Several names in the main editor window make the code hard to follow. The three cached zoom helpers are stored in cryptic fields, `zia`, `zoa` and `zsa`. The effect-preview handler parses the start frame and the duration into variables called `temp_1` and `temp_2`, which are easy to mix up. The handler that opens a colour dialog to change the selected object's fill is named as if it dealt with general object properties. The code should be renamed so that each name says what it holds or does. Nothing the user sees should change.

The window keeps three private fields, `zia`, `zoa` and `zsa`, for a `ZoomInAction`, a `ZoomOutAction` and a `ZoomStandardAction`. The matching command handlers create each one the first time it is needed and then call `Execute` on it. In the preview code, `temp_2` comes from `_starttimeEntry` and is checked against 1 for the start frame. `temp_1` comes from `_durationEntry`, is checked against 1, and is then assigned to `_previewDuration`. The numbering runs against the order in which the values are read, so the code invites a swap. The handler `ObjectPropertiesCommand` opens a `ColorDialog`, and its doc comment talks about parsing the Fill as a solid brush. The name does not match what the method does.

I will give the fields names that match their types: `zoomInAction`, `zoomOutAction` and `zoomStandardAction`. The locals become `startTime` and `duration`. The handler becomes `FillColorCommand`, which matches the comment above it. I could add comments next to the short names instead, but comments drift out of date, while names are checked by the compiler.

The renames must not change behaviour. Each zoom handler must still test the same field it assigns and executes, so each action is still created only once. In the preview, the order stays the same: read the start time first, reject values below 1 with "The Start Frame must be at least 1", then read the duration and reject values below 1 with "The Duration must be at least 1". Only the duration should reach `_previewDuration`. I also need to check that the new names do not clash with anything already in the class, such as `zoomValue` or another `duration` or `startTime` in the same scope.

Renaming the handler is the one change that reaches beyond the method itself. Whatever wires `ObjectPropertiesCommand` to its command, probably a `CommandBinding` somewhere in this class, has to point to `FillColorCommand`, or the build will fail. I still need to search for every reference, including any markup. No test is likely to cover these private names directly. A check should confirm three things. Each zoom command still works and reuses a single action instance. The preview still rejects a start frame or duration below 1 with the same messages and uses the entered duration. Choosing a fill colour still updates the selected shape.